When a command like "wait 10" passes through intermediate scenes such as Loading, the output only notes that the scene loaded. The GUI textures and texts shown at that moment are lost. I want each scene-load line followed by a dump of the on-screen texts, so tests can check what transient scenes displayed.

Right now the frame loop compares Application.loadedLevelName before and after Engine.Frame(). On a change it appends a "-- {0} loaded at t=…" line to s_Loaded and nothing more. The part that walks Engine.Live() and reports each GUITexture, GUIText and TextMesh sits inline in the screen-rendering method. So it only runs for the final screen. By the time "wait 10" finishes we are in MainMenu, and whatever Loading displayed has already been replaced.

I'll pull that loop out into its own helper that builds and returns a string from its own StringBuilder. The screen method then appends the helper's result after the drawn rects. The load branch appends it right after the load line, which captures the objects live in the frame where the level changed. Sharing one helper keeps the two outputs in the same format, which I prefer to copying the loop. A test should assert that "wait 10" from Logo yields "-- Loading loaded" and the Loading scene's GUITexture text ("GUITexture Loading: loading"), and still ends in MainMenu.